Exporting the results report to PDF goes wrong: the deviation and translation figures near the bottom of the page are drawn with a small font that has already been released. The export should finish reliably and show those lines correctly.

Right now `smallFont` is disposed next to `bmp`, right after the loop that measures text heights and advances `y`. The code that follows still uses that same font. The "Vert Deviation" and "Trans Z" strings are drawn with `gfx.DrawString(..., smallFont, ...)`, and that is use after dispose. Depending on how the PDF graphics layer holds the font, this can throw or produce wrong output. Its lifetime ends too early.

I could create a new font for the later block, but the same `smallFont` is clearly meant to be shared. So I'll move the dispose to just after the last `DrawString` that uses it, the Trans Z line, and before the `SaveFileDialog` part. `bmp` can still be disposed where it is now. I should also check that nothing after the save dialog draws with `smallFont`. A test should export a report and confirm it completes without an exception and that the bottom labels appear with their values.